References to `PnInterfaceType` in the PNIO code, and in many other PN function files, no longer resolve to a single type, probably because more than one imported namespace now offers that name. The files should compile again, and every use should mean the `Basics.Utilities` type, without changing behaviour.

This file is in the `PNFunctions.PNInterface.PNIO` namespace and imports `BusinessLogic.Constants.AttributeValues` along with several other namespaces. Its code refers to `PnInterfaceType` by its short name. The type I want is `Siemens.Welrator.HwConfiguration.Basics.Utilities.PnInterfaceType`. A type of that name is probably also visible through `AttributeValues`, so the short name is ambiguous or binds to the wrong type. The same pattern shows up across many files that import `AttributeValues`.

I could qualify every use in full, or drop the `AttributeValues` import. Dropping the import would lose the other constants these files need. Full qualification would touch many lines in each file. A using alias is one line per file, and an alias takes precedence over types that arrive through namespace imports.

In this file the usings sit inside the namespace block, so the alias belongs there too. The check is that the whole solution builds with no ambiguity errors. Existing tests that compare interface types should then pass unchanged.